Every event provider class in the CydeRio namespace casts the connection point to System.Runtime.InteropServices.ComTypes.IConnectionPoint right after calling FindConnectionPoint. Some use a direct cast, some use `as`. The value already has that type, so the cast does nothing. It adds noise to repetitive interop code and draws redundant-cast warnings from the compiler and analyzers. The assignment to m_ConnectionPoint should be written plainly in every provider, without the cast. The behaviour of event subscription and unsubscription must not change.

Each `Init`-style method in these event provider classes follows the same steps. It reads the container from the weak reference `m_wkConnectionPointContainer.Target` and casts it to `IConnectionPointContainer`. It builds the source interface IID from a byte array and calls `FindConnectionPoint(ref tmpIID, out tmpConnectionPoint)`. It then stores the result in `m_ConnectionPoint` through an explicit cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. Finally it creates a fresh `ArrayList` for `m_aEventSinkHelpers`. This file has seven such blocks, and sibling files repeat the pattern with different local names: `icp`, `obj`, `pConnectionPoint`, `tmp`.

The cast is redundant because of how `out` works in C#. `ComTypes.IConnectionPointContainer.FindConnectionPoint` declares its second parameter as `out IConnectionPoint`. An `out` argument must be a variable of exactly that type, so `tmpConnectionPoint` and the other locals are already `IConnectionPoint`. Casting an `IConnectionPoint` to `IConnectionPoint` is an identity conversion. The `as` form used in a couple of sibling files is the same. It cannot turn a non-null value into null, because the static type already matches. The casts only produce redundant-cast diagnostics and make readers wonder whether a real type change is happening.

I could suppress the diagnostic with a pragma or an analyzer setting instead of touching the code. That would leave the misleading casts in place across many near-identical classes, and it would hide the warning in spots where a cast might actually matter. I could also restructure the shared `Init` logic into a common helper. That is a much larger edit to generated-looking boilerplate and is not needed here. The smallest honest fix is to assign the out variable directly to `m_ConnectionPoint` and leave everything around it untouched. That includes the IID byte tables, the container cast, the order of operations and the comments.

I also considered whether behaviour could change. With an identity conversion, a null result stays null and a valid connection point stays the same reference. Failure handling is unaffected: if `FindConnectionPoint` fails, the interop layer raises an exception at the call, before the assignment runs. The container cast on `m_wkConnectionPointContainer.Target` stays exactly as it is, including the case where the weak target has been collected. The one thing I still need to confirm is that `m_ConnectionPoint` is declared as `ComTypes.IConnectionPoint` in every class, and not as `object` or another interface. If it were not, dropping the cast would still neither fail to compile nor change which type is stored, because the cast already yields exactly the type of the out variable. The compiler will catch a mismatch in any case.

The same edit has to go into every provider that uses the pattern, not just this file. Several sibling files carry the identical line, and the sweep should cover the direct-cast and `as` variants alike. After that, I will search the project for any remaining `(System.Runtime.InteropServices.ComTypes.IConnectionPoint)` or `as ...IConnectionPoint` on these assignments so the codebase is consistent.

For verification, the build should produce no redundant-cast warnings on these lines and no new errors. A test should exercise at least one provider end to end against a COM object that exposes a connection point. It should add a handler, confirm the sink is advised and receives an event, then remove it and confirm the sink is unadvised and removed from `m_aEventSinkHelpers`. Repeating this for a provider from each file variant shows that storing the out value directly leaves event wiring unchanged.